The Collectible class misspells its game object manager as "gameOjectManager", in both the private field and the constructor parameter. It also spells out the Wwise game object type as WwiseSharp.WwiseSharpGameObject in one place, while the constructor uses the short name. These inconsistencies make the class harder to read and search, and they invite copy-paste errors. The manager should be spelled correctly everywhere, and the Wwise type should be referred to the same way throughout.

Today Collectible stores the manager passed to its constructor in a field named _gameOjectManager. Both collision branches use that field to call RemoveGameObject with the stored _gameObject and _layer, then dispose the body and detach the Collision handler. The constructor parameter carries the same typo. The field _g is declared with the fully qualified WwiseSharp.WwiseSharpGameObject, while the constructor parameter go uses the bare WwiseSharpGameObject. That works only because the namespace is already imported. The fix is a pure rename: the field and the parameter become _gameObjectManager and gameObjectManager, and _g drops its redundant qualifier so both declarations match. I'm renaming rather than adding an alias or a correctly spelled property alongside the old field, because the field is private and a second name would only keep the confusion alive.

Since the field is private, the rename stays inside this class. I only need to update the assignment and the two removal calls, and the behavior of both collision branches is untouched. The parameter rename is visible to callers only if something passes arguments by name, so construction sites of Collectible still need a look. Other classes in the project probably carry the same misspelling, and I'll search for it there. No new test is really needed. A build plus an existing check that collecting an item removes its visual and raises the score should confirm nothing shifted.